The two HTML report builders in WarehousePrintHtml have meaningless names, BxapVLlM9Y and DBWp8tSMyL. Every print form that calls them is hard to read, because nothing says which one makes a page-sized report and which one makes a narrow roll report. Rename them to names that describe what they produce. Output and parameters stay exactly as they are.

This form has two fill paths and both set webBrowser1.DocumentText from a WarehousePrintHtml helper. One path uses BxapVLlM9Y with the 送货单.html title and an isA3 flag. The other uses DBWp8tSMyL with 压缩报表送货单.html and no paper-size flag. In the printing class, the comments describe the first method as the regular-printer one. The second method's width comes from the FishWidth setting, so it is the roll-paper layout. I am renaming them BuildPageHtml and BuildRollHtml. A name based on the paper-size flag would fit poorly, because callers pass isA3, isA5, isVertical or doHorizontal in that slot. Page versus roll is the real difference between the two.

The methods are public static, so every caller has to change at the same time or the build breaks. That covers this form, the manufacturing task form, WarehousePrintForm, and the two Storehouse forms that write the HTML through Navigate. I should still search the rest of the project for other references to the old names, including reflection or string lookups. Signatures and bodies stay as they are. So a check only needs to show that the project compiles and that each print path still returns the same HTML as before.